The export page stops compiling now that file formats and file paths come from the app's own data and core IO layers rather than the older libraries. The page still has to behave exactly as before. A shapefile export is a folder, so it must be zipped before it is opened, saved to a location or shared. Every other format must keep passing its exported path through unchanged. Without this fix the app does not build, and shapefile users would get a bare folder they cannot use.

The page checks `ViewModel.ExportFormat == FileFormats.Shapefile` in four places. One check subscribes `HandleOpen` to `FinishExport`, and only shapefile exports get that handler from this page. The other three are the open, save and share handlers. Each one sets `args.Handled` and then picks either `ZipDirectoryPath(args.Filepath)` or the raw `args.Filepath`. The save path hands the result to `Locations.SaveFile`. The share path takes its title from the export path, not the zip, so "roads.shp" keeps a sensible name. All of that logic is right. Only the symbols it leans on have moved.

The format enum now lives in `Galsanex.Data`, and its shapefile member is named `Shape`, so I add that namespace and switch all four comparisons to the new member. I could add a `Shapefile` alias to the enum instead. That would leave two names for one format across the app, so renaming at each call site is cleaner. I also need `DorneBex.Core.IO`, since the new import code takes `FilePath` from there. I keep `LorroMex.IO` because the page may still use other types from it. If both namespaces define a type with the same name, the reference becomes ambiguous, so I need to check that this page compiles without qualifying names.

All four checks have to change together. If one is missed, a shapefile could be shared or saved without being zipped, or the open handler could stop being attached. Tests should confirm three things: a shapefile export reaches open, save and share as a zip path, other formats pass through untouched, and the share title still comes from the original export path.